When a package's linked extra is switched from charging "Multiple times" to "Once" and saved, it still keeps its per-guest and per-date charge settings, because the panel checkboxes stay checked from loading. Saving with "Once" chosen should clear both.

Before reading the panel, the save code resets _link.ChargedTo and _link.ChargeForDates to Unspecified. After that, cbPerGuest.Checked and cbChargeDays.Checked alone decide whether the per-guest value and the date flags are copied back. The comment admits that with "Once" chosen those checkboxes can still be checked from loading and are read anyway. So a link loaded with Everyone and ArrivalDate keeps both after the user switches to rbChargeOnce. I'll make both reads also depend on rbChargeMulti.Checked. I prefer that to unchecking the boxes when the radio changes: it keeps the user's panel state if they switch back before saving, and it puts the rule where the values are written.

The reset still clears anything the link held before, so "Once" now ends with both values Unspecified. "Multiple times" works as before. I'll reword the comment to match. A test should load a link with Everyone and ArrivalDate, check rbChargeOnce, and press OK. It should assert that no messages appear and that both ChargedTo and ChargeForDates come back Unspecified.